The analytics result factories in the Dorbeza.Cosmos.State namespace refer to their result types as living in Dorbeza.Cosmos.State. The result classes such as AnalyticsProductViewPageResult belong in the root Dorbeza.Cosmos namespace, next to the client-facing interfaces. Until the factories point at those types, the client code does not line up and probably will not build.

AnalyticsProductViewPageResultFactory implements IOperationResultDataFactory with the fully qualified type global::Dorbeza.Cosmos.State.AnalyticsProductViewPageResult. It returns that type from Create and constructs it from typedDataInfo.AnalyticsEvents_track_productPageView. Its ResultType points at IAnalyticsProductViewPageResult, which is probably the client-facing interface in the root namespace. The concrete result type is wanted in Dorbeza.Cosmos, not State, so the fully qualified references name the wrong type. The factory itself stays in Dorbeza.Cosmos.State, as the entity-store plumbing does. I only change the three qualified references: the generic argument, the return type of Create and the constructor call. I do not move the factory or add a using, because the rest of this code is written with explicit global:: qualification.

The same retargeting applies to the sibling factories for app backgrounded, product close page and settings change. The factories for app close, launch and foregrounded need to exist in the same form, because the builder and DI setup use them. A build, or a test that resolves IOperationResultDataFactory<Dorbeza.Cosmos.AnalyticsProductViewPageResult>, should confirm that the wiring matches. It should also confirm that Create throws ArgumentException when it gets the wrong info type.